This project no longer builds against the current value-object definitions. Enum members that are referenced in this file, such as the "uncompleted" report status, have been renamed there to PascalCase, and some namespaces that this file imports are unused or gone. The file should compile again and keep its present behaviour for detecting activities whose reports are still open.

In this file the loops over _vo.Activities pick out activities whose ReportStatus is not the "uncompleted" value and which are not Completed. The second loop also requires activity.Type.CanHaveContactReport before it casts ReferencedObject to PersonVO. The code still names ActivityVO.ActivityReportStatus.Uncompleted. The same enum now uses PascalCase names elsewhere, as Unknown, NotRequired and Completed in the activity business object. So I map Uncompleted to NotCompleted, and both conditions stay exactly as they are. I am assuming NotCompleted is the same value under a new name and not a new meaning. I should check this in the enum definition, because a wrong mapping would silently flip which activities count as open.

I also drop the imports of TelsaVio.Core.Dao, its Hibernate and Util sub-namespaces, and TelsaVio.Core.Dto. They are probably unused here, or they cause ambiguity now. The compiler will tell me if anything still needs them. Other files are moving the same way: EntryStatus, TypeGroup and the territory members are being renamed, and StaticLists references are being qualified. Any leftover reference to an old name will fail the build, so it gets caught. A test should show that activities with the not-completed status are still excluded from both checks, and that other non-completed activities are still included.